The storage plugin has no alert for NVMe drives that are running hot or that spend a growing amount of time under thermal management. A drive that stays near its thermal limits for a whole week goes unreported, so technicians find out only after throttling or failure. We want a thermal health status alert that looks at each drive's week of SMART NVMe data, reports only drives that cross the thermal thresholds, and gives a Warning or Critical level. Each report should include the drive's Eppid when it is known, its current temperature in Celsius, and how much of the week it spent under thermal management.

The plugin already has alert methods that follow one pattern. Each takes an item id, a parameters record and a dependencies tuple, and throws InsufficientAnalyticsDependenciesException when the telemetry it needs is missing. I will write the thermal alert the same way. It deconstructs SmartNvmeInfo and SmartStaticInfo and throws if there is no NVMe data. It groups the NVMe samples by ItemId, orders each group by Timestamp, and treats the first sample as the start of the week and the last as its end. If the item id is specific, only that drive's week is kept. It needs a new ThermalHealthStatusAlertParameters record alongside the other parameter records, and probably a matching dependencies type.

For the decision itself, CrossAlertThreshold filters which weeks produce an alert. EvaluateThermalHealthStatusLevel and WeeklyTTTMTPercentage take the first and last HealthInfo so the level can weigh both temperature and the change in time at thermal management. These helpers still need a look to confirm they behave as the tests expect. I compare only the two ends of the week rather than every sample because the thermal-management counters are cumulative. CompositeTemperature is reported in Kelvin and converted with KelvinToCelsius. A null reading becomes 0, which is an edge case worth checking. Eppid comes from the static info when it exists and stays null otherwise. A group with a single sample uses the same sample as both start and end.

The tests should show that a hot drive is reported while a cool one is not. They should check that 363 K comes out as 89.85 °C and that the Eppid is matched to the right drive. They should also cover the level mapping: a hot drive is Critical, and a warm drive that is busy under thermal management, or a cool drive that is busy, is Critical too. A warm drive with less thermal-management time is a Warning, and a cool drive with less thermal-management time is not reported.